When the ribbon's application menu is open, accessibility clients such as screen readers and UI automation can reach only its left and right tool areas. The footer toolbar, which holds commands like "Options", is missing from the menu's accessible tree. Users of assistive technology therefore cannot find, hit-test or invoke footer tools. The open menu should expose its footer toolbar as an accessible child with sensible bounds and parent. Its tools should be reachable by hit-testing, and their default action should click the tool and close the menu, as the other menu tools do.

Today the application menu's AccessibleChildCount returns 2 while IsOpen and 0 otherwise. GetAccessibleChild maps index 0 to ToolAreaLeft and index 1 to ToolAreaRight, and rejects anything above 1. The footer toolbar is simply never offered. I'll raise the count to 3 and map index 2 to FooterToolbar.AccessibilityObject. Keeping it last leaves the existing left/right indices stable for current callers.

Exposing the footer toolbar isn't enough on its own, because the toolbar accessible object works out its element and parent generically. For the quick access toolbar it already falls back to a ribbon area when the toolbar has no UIElement. The footer toolbar probably has no UIElement of its own either, so it needs a similar special case. While the menu is open, its element should be the ApplicationMenuFooterUIElement found under the menu's popup control. When the menu is closed it should be null. Without this, bounds and hit-testing would be empty.

The parent also needs a special case. Deriving it from the element's control would give the popup control's accessible object, not the menu's. So for the footer toolbar I'll return ApplicationMenu.AccessibilityObject directly. That keeps Parent consistent with the child the menu hands out, so the two are the same object.

An existing test asserts the open menu has 2 children, and that expectation becomes 3. A new test should open the menu with one tool on the left area and one in the footer. It should check that child 2's parent is the menu and that the footer's bounds contain the tool's bounds. It should also check that hit-testing a point inside the tool returns the footer from the menu and the tool from the footer. Finally, invoking the tool should raise ToolClick for "Options" and close the menu.